The tutorial playthrough test stops after the egg-tap tutorial, so the shop tutorial is never exercised. That is the step that points at the cooking items and waits for the player to open one and buy it. The gold egg step has its own test, which marks the introduction, cooking, egg-tap and shop tutorials as done by writing their flags directly. A fault in the shop tutorial, or in how it hands over to the gold egg step, would go unnoticed. I want one continuous playthrough from a new device that really passes through the shop tutorial, then the gold egg gift, and ends with the user's tutorial finished.

Today the long tutorial test plays from a new device through the introduction, cooking and egg-tap tutorials. It checks that flag 2 is set, then fetches the user data and expects mIsTutorialFinish. The gold egg step lives in TheGoldEggStepSendsTheGiftOnceAndTheGoldEggsRiseByIt. That test starts another new device, sets flags 0 to 3 by hand, goes home, taps TSceneGoldEgg twice, and checks three things: one user/tutorial_present call, ten more gold eggs, and flag 7. Flag 3, the shop tutorial, is only ever set by the test itself, so nothing shows the game sets it.

I'll fold both into the one playthrough. After the egg-tap tutorial brings the player home, the test opens the shop scene and walks the shop tutorial as a player would. It taps the TSceneShop text and switches to the COOK_ITEM tab. It waits until the tutorial message reads the SHOP_3 text, then taps again. Next it opens the first ButtonShopItem row, waits for PopupBuyItem to be idle, and fires its ButtonPurchase onClick. To check the purchase I match the row's name suffix against the DataShop id, formatted to three digits, and wait until UserItem.IsHave holds for that entry's first content id. One last tap should leave tutorial mode and set flag 3. The gold egg block from the separate test then moves in unchanged, right after the shop, and the separate test goes away. Keeping both tests would mean keeping the hand-set flags I want to retire.

Reusing GachaShopTests.openShop is better than building the shop scene a second time, so it becomes internal. It also needs a BoxCollider on each tab's Button child, probably so tab buttons react while the tutorial has input narrowed.

Two harness assumptions break once the shop opens mid-playthrough. GameStart.Scene destroys the object named "StartScene". By this point the previous scene is Home, so it should destroy whatever carries the SceneRoot tag. It also has to run until that object is really gone, because Unity destroys at end of frame. Otherwise a later lookup could find the old root instead of the new one. TSceneShop looks for ShopManager under the SceneManager's own gameObject. In the test the manager sits under the scene root, and that is probably where the loaded shop scene puts it too. So it should search sceneRoot instead.

Some edge cases. I wait on the SHOP_3 message text rather than counting taps, because the tutorial moves on its own after the tab change. I wait on IsIdle before pressing purchase, so the popup's opening animation can't eat the click. I find the data line from the row's name instead of assuming an index. I take the gold egg count and the server call mark just before going home, so the shop's calls don't count against the single tutorial_present call.

The test should pin down that the shop tutorial leaves tutorial mode and sets flag 3 only after a real purchase. It should also pin the gold egg facts as before, and that the server still reports mIsTutorialFinish at the end. The comment says the price of the GP-up item is given back. The test doesn't check that refund, so it could be a later addition.